In the stand-up setup, the local variable that holds the hips bone transform is named as though it were a crotch position. The name misleads readers about both which bone it is and what kind of value it holds. It should be named for what it actually is, with no change in behaviour.

Right now the code fetches GetBoneTransform(HumanBodyBones.Hips) into a local called rdCrotchPosition. It then reads .position from that variable into rdHipsPosition, and uses .forward.y <= 0 to set standUpFromChest. The variable is a Transform, not a position, and the bone is the hips, not a crotch bone. Anyone reading the face-down check has to double-check which bone's forward axis is being tested. The "Position" suffix also suggests a Vector3, and on a Vector3 .position and .forward would not exist.

I'm renaming it to rdHipsTransform, which matches the neighbouring rdHipsPosition field and states the type. The bone lookup, the <= 0 comparison and the animator calls all stay exactly as they are. It is a purely local rename, so no other code depends on the name. Nothing new needs testing beyond the stand-up direction selection still behaving the same.